Calling a chromosome that contains only constant genes currently fails instead of landing somewhere valid. It should leave the processor at that chromosome's last gene. Mutation should also never delete the final gene of a chromosome, so every chromosome stays callable.

When a call lands on a chromosome, the code starts at index 0 and advances i1 while the gene's instruction codon equals CONST_CODE. Nothing bounds that loop. On a chromosome made only of constant genes, it reads past the end of genoType[ChromosomeIndex] and throws. I will stop the scan at Count - 1, so an all-constant chromosome settles on its last gene. I prefer this to rejecting the call or adding a special case, because it keeps the call path uniform.

That bound only helps if the chromosome has at least one gene. An empty chromosome would still fail on the first index. Inherit can currently delete genes until nothing is left, so deletion there must keep a chromosome's last gene.

The processor test should call into a third chromosome holding one constant gene at address 30. It should expect { 2, 29 }, following the same pattern as 10 giving 9 and 20 giving 19. The inheritance test should repeatedly inherit from a one-gene organism and assert the chromosome is never empty.